The admin OfficeUnit page uses enum member names that do not match what the shared enums appear to offer now: FormEditorModeEnum.Empty, CategoryPartTypeEnum.OfficeUnit and ColumnTypeEnum.Custom. The sibling admin and member pages are being aligned to one set of names at the same time. This page should use the same values. After a successful save it should show the saved record read-only, its parent list should come from the office root categories, and its boolean column should render as a status column.

On submit, the page calls either insert or CategoryService.EditAsync. When the result is non-null, it switches FullForm to FormEditorModeEnum.Empty and reloads the list with GetData. GetParentCategories asks GetRootCategoriesAsync for CategoryPartTypeEnum.OfficeUnit. The AvBooleanView column is declared with ColumnTypeEnum.Custom. The sibling OfficeField page and the member pages are moving to View, Office and Status, and to names like Insert, Edit and None. So the shared enums have probably been renamed or consolidated, and this page still refers to members that no longer fit. I still need to check the enum definitions to be sure which old names are gone.

I keep the same structure and only swap the members. After insert or edit the form goes to View, which matches what OfficeField now does. A null result still leaves the mode alone and skips the reload. I use Office for the root-category lookup because the other office pages now pass it. A separate OfficeUnit part type would only make sense if the enum still distinguishes it, and the sibling pages suggest it does not. The boolean column gets Status, again matching OfficeField. GetParentCategories still indexes ParentCategories[0], so it still needs at least one root category. That is not what this work is about.

A test should pin down three things. After a successful insert or edit, the form is in View mode and GetData runs. A null result changes neither. The parent lookup passes CategoryPartTypeEnum.Office, and the active column renders with ColumnTypeEnum.Status. I also want to build the whole client, because other pages probably reference the same renamed members.